The S300 tree parser and the other Sigma300 parser and lexer classes live in the global namespace. The tree parser also pulls in First_Hit_SimLib and declares some return-scope classes twice across its partial files. Move everything into the Sigma300 namespace so the assembler builds cleanly as one cohesive library.

The partial class S300TreeParser is declared in the global namespace. This file imports First_Hit_SimLib, along with a static import of its Buffer, even though nothing in this part of the parser needs it. Once every partial of S300TreeParser, S300Parser, S300Lexer and the S300_* sub-parsers is placed in namespace Sigma300, they all have to agree. Otherwise the partials split into separate types. I'm using file-scoped namespace declarations because they need no re-indentation of the large generated bodies. The encoding tables move from Encoding.Tables to Sigma300.EncodingTables for the same reason.

This file defines pre_post_offset_return with offset and modify, and an empty ptr_rvb_return. Both are probably declared elsewhere too, and the duplicate definitions would clash. I'll drop the copies here and keep a single definition. ptr_increment_return stays in this file, and its duplicate in the other partial goes. That other partial also switches from state.followingStackPointer to state._fsp, so the runtime's field name needs a check. After the change, a test should compile the project and parse an indexed complex load/store that uses pre_post_offset and ptr_rvb, confirming the offset and modify flags still come through.